The doHitMe code in Muecke and the other flying-food enemies is full of redundant casts, such as wrapping the hitEnemy result in (Boo.Lang.ICallable) before it goes into ActionNode. This noise makes the hit logic hard to read. We want it tidied, with hit behaviour left exactly as it is.

Muecke.doHitMe calls die() and then sends a "tongueHit" ActionNode to the first action of the Tongue singleton. It passes the result of hitEnemy, using eatTex and 0.3 times the first child's renderer localScale, and casts that result to Boo.Lang.ICallable. Motte, Marienkaefer, Firefly, Fly, TutorialFly1 and FlyingFood use the same pattern with their own scale factors. Some of them also carry upcasts such as (Drone) this, (Transformer) this and (object) on arguments to op_Addition.

I want to drop the ICallable cast here and keep every argument, the call order and the 0.3 factor unchanged. That only compiles if the ActionNode constructor accepts hitEnemy's return type directly, either by overload or by conversion, so I still need to check that signature. If an overload is picked, it must act like the cast version. This is a pure refactor, so the code should compile with no warnings, and a hit on a Muecke should still start the tongueHit action with the same scale.